After tapping continue on the sign-in screen, the button stays blocked if the user left the name blank or went on to the password screen and came back. The check should block only overlapping runs, and continuing should work again once a run ends.

CheckAuthenticationTypeHandler returns early when CheckingAuthentication is set, then sets the flag itself. The flag is cleared only in a catch that rethrows. So a successful run that reaches Navigation.NavigateNext, or the early return for a blank name, leaves the flag true. Every later attempt then hits the guard and silently does nothing. The existing comment even says so. The fix is to clear the flag in a finally, so success, the blank-name return and exceptions all reset it.

I also move the guard ahead of the try. Otherwise a rejected second call would hit the finally and clear the flag that the still-running first call depends on. Without a catch, exceptions still propagate as before. Tests should check that the command can run again after a blank-name return and after a successful navigation, and that a call made while one is still pending does nothing and leaves the flag set. Any bindings that use CheckingAuthentication, such as a busy indicator, probably need a look, since it now drops back to false after success.